Opening a picture file on a capture port and then starting a continuous grab on that same port does not reliably work: frames may not arrive, or the process can fail. The opened picture's pixels also depend on memory that the picture still controls after it is unlocked. A user should be able to open a picture, read its pixels, and then grab live video on that port without trouble.

Today OpenImage locks v_OpenedImage, stores Bmpdata.Scan0 in v_FrameAddress, and keeps using that pointer after UnlockBits. Its own comment admits that reads only work while GDI+ keeps the bitmap's memory in place. v_FrameAddress is also the port's frame buffer. BuildFrameBuffer probably releases it with Marshal.FreeHGlobal before allocating a new one when a grab starts, though I should confirm that. If so, it would free memory GDI+ owns. Disposing or collecting the bitmap would also leave the port pointing at freed pixels.

I would rather not keep the bitmap locked or pin it. Instead, I'll allocate a buffer of Height × Stride with AllocHGlobal, copy the rows into it, and free any earlier buffer first. The port then owns its memory and the grab path can free it normally. The test builds a 32bpp bitmap with one known pixel and opens it on a selected port. It checks that GetDataValue returns 30, 20, 10. It then runs ContinueGrab, expects frames, draws, stops, and disposes the opened bitmap to show the port no longer depends on it.